The scatter chart drifts each time it is redrawn. With the legend (or title) turned on, every DrawGraph call takes more room from the plot, so a chart that is cleared and refilled ends up squeezed. With a fixed Y scale, averages above the scale are overwritten with the scale maximum, so later markers and hover text show the wrong value. The label step may also change between calls. Repeated draws should give the same picture, and stored readings should keep the values they were added with.

In BP_ScatterAVGChart.DrawGraph, UBoundary gets TitleHeight added when ShowTitle is on, and DBoundary gets 60 added when ShowLegend is on. Both are fields and nothing resets them, so each call moves the plot edges further in. BP_RangeAVGChart has the same problem with its title. The average-line code also clamps SysAVGPoint and DiaAVGPoint to Yscale_Max by writing back into the lists. That makes the next column's marker and hover text show Yscale_Max instead of the real average, and the loss carries into later calls. The Y-label loop steps by YUnitLabel. On a fixed scale, the step probably gets divided by MaxyDivInteger somewhere that keeps the result, which would explain why the step changes on a second draw. I still need to confirm where that happens.

My fix resets UBoundary to 20 and DBoundary to 50 at the top of each DrawGraph, then adds the title and legend room from there. For the average lines, I apply Math.Min to the drawn coordinate only and leave the lists untouched. The label step is worked out inside the loop from YUnitLabel and MaxyDivInteger, so the stored value never changes. That step must stay nonzero, or the loop never ends.

For tests, the test helper Y needs an upper-boundary argument. The scatter clear-data test runs with the legend on and checks pixels against DBoundary 110, plus a background pixel just above the bottom edge after the redraw. A new test uses a fixed scale of 150 with averages of 160, 170 and 140 and draws twice. It checks that a label appears at 140 but not at 145, that the column-B marker sits at the top, and that hovering there reads "170". The range-chart test does the same check with the title on.